When a distribution list is created or updated with new transmittal types attached, validation checks each type id against the old transmittal type master table. Transmittal types now live in the general type master, the table CreateTypeMaster writes to. Real types therefore fail validation and the list cannot be linked to them. Validation should accept any type that exists in the type master, and should still reject unknown ids with one message each.

Right now, for each entry in DistributionListTransOrSubmittalTypes whose OPERATION_ID is 0, the code builds a TRANS_TYPE_ID parameter. It then calls GetRowCount on SQLConstants.tableName.TRANSMITTAL_TYPE_MSTR and sets blIsValid false when the count is below 1. The types CreateTypeMaster creates go into TYPE_MSTR, keyed by TYPE_ID, so a type that really exists is never found there. I'll point the lookup at "TYPE_MSTR" and rename the parameter to "TYPE_ID" so it matches that column. The value stays the entry's TRANS_TYPE_ID, and the per-id message stays as it is. I'm passing the table name as a literal because I'm not sure a TYPE_MSTR entry exists in the constants. That needs a look.

The other validator has the same TRANSMITTAL_TYPE_MSTR lookup, so it needs the same fix, or create and update will disagree. A test should create a type in TYPE_MSTR, attach it on create and on update, and check that the list id lands on that row. Updating with an unknown id such as 987654 should fail with "A transmittal type given does not exist."